The icon-art lookup still uses the old ability and element names: Hold, Primary, Secondary and Utility, with Cold and Lightning. The rest of the UI now uses the real spell and element names. The lookup should follow those names so slots show the right borrowed icons.

Right now `Art` checks for `AbilityId.Hold`. For that ability it returns the Primary icon for Fire, the Secondary icon for `Element.Cold`, and the Utility icon for `Element.Lightning`. Anything else keeps its own id. The other UI and presentation code now uses concrete names: `Element.Frost` and `Element.Storm`, and abilities such as `IceLance`, `Meteor`, `FlameWall` and `Inferno`. So this switch still refers to the old placeholder names. I'm keeping the same nested-ternary shape and only replacing the identifiers. The borrowing ability becomes `Bolt`. It maps Fire to `Fireball`, Frost to `IceLance` and Storm to `ArcLightning`. Every other element and every other ability still falls through to its own id.

The doc comment above the method still describes Hold, cold and lightning, so it needs rewording too. I should also check that `Bolt`, `Fireball` and `ArcLightning` exist in the renamed `AbilityId`. A test should pin each of the three element mappings for `Bolt`. It should also check that a non-Bolt ability and an unmapped element such as `Element.None` both return the input id.